Renaming a virtual line's number in the line settings form can leave the tunnel configuration files wrong. If a save fails partway, the form still reports success. The line number in memory has already changed, so a later save no longer knows the old number and leaves a stale section behind. The old section is also dropped long before the new one is written, so a failure in between loses it. Separately, pressing the codec "down" button with nothing selected throws an error. Renames should stay consistent across failed saves, and the button should do nothing.

Right now the save routine records `_oldVirtualNumber = _extLine.Number` just before it assigns `extNoTextBox.Text` to `_extLine.Number`. That value is later used to call `IniFiles.DeleteSection` on the old section in `teinPath` and `tunPath` when the number has changed. The recording happens on every save attempt, whether or not the previous attempt succeeded. The catch block shows a message box and then falls through to `return true`, so a failed save looks successful to the caller.

Combined, these cause a real loss. Say the user changes the number and an exception happens after `_extLine.Number` was assigned. On the next save, `_oldVirtualNumber` is taken from `_extLine.Number`, which already holds the new value. The comparison then says nothing changed, and the section under the original number is never removed from the tunnel files. The deletes also sit early, inside the blocks that read the "Bridge"/"Bridges" list and build the port arrays. The rewrite under the new number comes much later. Anything that throws in between leaves the file with neither the old section nor the new one.

My fix is to make `_oldVirtualNumber` mean "the number last saved successfully". It gets updated right after `_extLine.Save()` and nowhere else. The catch returns false so callers see the failure. A failed attempt then leaves `_oldVirtualNumber` on the last good number, and a retry still knows which section to delete. I considered keeping the early snapshot and only adding the `return false`, but that still loses the old name on retry, because `_extLine.Number` has already been changed by then. I also considered restoring `_extLine.Number` in the catch, but that spreads rollback logic around for little gain.

The deletes move into the blocks that do the writing, directly before the `Utilities.WritePrivateProfileStr` calls under `_extLine.Number`, for both the tein and tun files. Delete and rewrite then sit next to each other, which narrows the window where a section is simply missing. They stay behind the same `File.Exists` checks as before. This scheme depends on `_oldVirtualNumber` holding the stored number before the first save. I still need to check where the form loads the line and make sure the field is set there. If it isn't, the first comparison would run against an empty or null value. A null would even throw on `.Equals`.

The codec button is separate and small. `downCodecButton_Click` only checks `SelectedIndex < Items.Count - 1`. With no selection, `SelectedIndex` is -1, which passes, and the later removal at -1 throws. Adding a `SelectedIndex >= 0` check makes the click do nothing with no selection, and the last item still cannot move down. The matching up button is worth a look for the same pattern.

Tests should pin down the following. Renaming a line and saving leaves only the new section in both tunnel files. A save that throws after the number is assigned returns false. A retry then still removes the old section and writes the new one. Saving without a number change does not delete the section. The down button with no selection, and with the last item selected, leaves the list unchanged and does not throw.